The comment on the cached slider tooltip lookup is vague about when the private tooltip actually exists. It only says the field is null until the slider creates it. It should state the real conditions, so that readers of this reflection code know when it can return null and why.

The getter reads Slider's private `_autoToolTip` field through reflection, casts it with `as ToolTip`, and caches the result in our own `_autoToolTip`. The comment above that read says the field stays null until the slider has created its tooltip, and that a null field makes the format step throw. That describes the symptom but not the cause. The useful facts are that the slider creates the tooltip when a drag starts, and only when `AutoToolTipPlacement` is something other than None. Someone who sets placement to None, or asks before any drag, gets null.

This is a comment-only edit, so the code path stays as it is. I replace the "throws" remark with the creation conditions and point to KeySlider.xaml as the place that sets a placement. I still need to confirm that the XAML really sets a placement other than None, so the note is true. No test pins down a comment. If anything is worth checking, it is that the slider defined in KeySlider.xaml keeps a non-None `AutoToolTipPlacement`.